Several test classes each declare their own private shared properties for the program's default form instances, such as Startup, Serial, Config, Monitor, Password and CustomMon. The copies repeat one another and can drift apart. The test code needs one shared place to reach these forms.

Today MonitorTests, SerialTests and ConfigureTests each define private shared read-only properties that return My.MyProject.Forms.MVStartup, SerialSupport, MVConfig, MVMonitor, MVPassword or MVCustomMon. Each class picks the subset it uses. Only SerialTests carries the note that the default instances are per thread, so they must be read inside UiThread.Run. ProgramDriver is already a module that drives the screens for the Configure tests, so it is the natural home. As public read-only properties on that module, the names resolve unqualified from every test class, and the call sites can stay as they are.

I'll move all six properties into ProgramDriver, move the per-thread comment with them, and widen the module summary to mention the default forms. Then I'll delete the copies from the three test classes. Any other test class with the same private properties should probably lose them too. A private member would shadow the module's property without error, so leftovers would go unnoticed and still need a look. Nothing new to test. The existing suites should still pass and still read the forms on the UI thread.